The phone-interface query code gets its database helper from a few different places. This file asks InstanceHolder1363.GetDbHelper for a helper by database name, while the rest of the data layer is being moved onto the shared DB manager. We want every query here to obtain its connection helper from that one central manager. That keeps connection selection consistent and easier to maintain.

Right now, both queries in this file take a database name and pass it to InstanceHolder1363.GetDbHelper. One query gets the name from SingletonHolder1074.GetValue(m), and the other gets it from DbName. The helper that comes back is handed to SingletonHolder022.ExecuteDataSet. The need is consistency, not a broken query. Other phone-interface classes, and code in the DBUtility namespace, are switching to DBUtility.DBManager.SQLDBManger.getDbHelper. If this file keeps the old lookup, helpers would be resolved two ways. I'll call the manager directly, with the fully qualified name, instead of routing through the holder indirection.

I'm only changing which helper is obtained. The SQL building, the EscapeSql call on BillCode, the table indexing and the row-count check all stay as they are. Before relying on it, I still need to check that getDbHelper gives the same result for the same name. That includes empty or unknown names, and whatever caching or reuse the old lookup did. A test should run both methods against a known database name and confirm they return the same tables and the same first-cell value as before.